AlwaysPlayingPlayer's Update method is hard to read. Every access to the audio source goes through an explicit cast of this to Component. The code should read naturally, with plain audio access, while keeping exactly the same looping-sound behaviour and stop conditions.

Update returns early when sound or the audio source is null. It stops the audio when scene is null or scene.state is not SceneStatus.NONE. Otherwise, if nothing is playing, it assigns sound as the clip, sets loop to true, and calls SoundUtility.PlaySoundByCurrentSEVolume with volume. Every one of these reaches the source through ((Component) this).audio. The cast adds nothing: AlwaysPlayingPlayer derives from MonoBehaviour, so the inherited audio property resolves to the same member without it. The noise just hides the control flow.

I'll replace each cast expression with bare audio and leave the conditions, their order and the early returns alone. Before doing that, I still need to check that the class, or a base between it and MonoBehaviour, declares nothing else named audio. If something does, the bare name would bind to it instead of the Component property. No other code has to change. A test only needs to confirm the behaviour is the same: audio stops when scene is null or its state is not NONE, and a looping clip starts when the state is NONE and nothing is playing.